The view model that builds the parameter column choices and returns the configuration set has needless clutter. It uses a cryptic temporary named `ap` that gets copied into a second variable, and it stores a freshly built object in a local only to return it on the next line. I want this code tidied so it reads directly. The behaviour, ordering and filtering must stay exactly as they are now.

At present the method takes `_coreController.ParametersManager.AllParameters` and orders it by `Source` and then by `Name` with the alphanumeric comparer. It puts the result in `ap`. If `BimPropertiesVM.GroupingParameters` is non-empty, it drops any parameter that equals a grouping parameter, and either way it then copies `ap` into `availableParams`. That intermediate adds nothing. I'll name the list `availableParams` from the start and reassign it after filtering, which also removes the stray blank line with trailing whitespace. The null-conditional calls stay, so a null `AllParameters` still flows through as a null `availableParams`, exactly as before. The filter still uses `Equals` against the grouping list. The code below that reads `availableParams` keeps the same name, so nothing downstream needs touching.

The configuration-set method builds a `ConfigurationSet` from `_docH`, `_currentConfig` and `OpeningsSymbolsSelectionVM.Config`, assigns it to `set`, and returns it. I'll return the constructor call directly. A fresh instance is still created on every call. I'm applying the same direct-return cleanup to `CreateCoMenuGroup` in the commands code so the style is consistent. No behaviour changes, so existing tests should still pass. If anything is pinned down, it should be that the grouping parameters are excluded and that the ordering by source then name puts a name containing 2 before one containing 10.